The SEO export text breaks whenever a column header or cell value contains a double quote. Every field is wrapped in quotes, but inner quotes are written as-is, so spreadsheet tools misparse the row. Exported fields should round-trip correctly, even when values contain quotes.

GetExportText builds the export by appending each entry of _columnHeaders, then each value in every row, wrapped in double quotes and joined by the chosen separator, with rows ending in "\r\n". The doc comment even admits that quotes inside values are not escaped. A value like 5" screen ends its field early, and everything after it shifts. The standard CSV rule is to double any embedded quote inside a quoted field, so that is what I'll apply. I could switch to quoting only when needed, but every field is already quoted and readers expect that, so doubling keeps the format unchanged for values without quotes.

Calling Replace on a null would throw, whereas AppendFormat currently renders null as empty. So I coalesce to "" first to keep null handling the same. The doc comment needs updating to match. Tests should cover a header and a cell each containing a quote (expect it doubled), a null cell (expect an empty quoted field), and plain values (unchanged output).